The reinforcement shop has to group blind-buy packs by kind and list them in a stable, predictable order. Nothing currently gives a pack's kind, such as "basic" for "basic_tank_1", or the shop's ordering, which is by tier, then gold price, then money price.

BlindBuy today holds fields such as ident, tier, gold, money, mask, weight and items, but it has no behaviour. Any caller that wants to group packs or sort them has to split the ident or compare fields on its own, and the results can differ from place to place. I want two small helpers on the class so the rule lives in one spot. The first is an instance method that returns ident up to its first underscore. The second is a static comparison that can go straight into List.Sort as a Comparison delegate, which is why I prefer it over implementing IComparable.

Edge cases: an ident with no underscore should give back the whole ident, since IndexOf returns -1. A null ident would throw; I probably assume idents always come from shop data. For the comparison, the tier decides first, gold breaks ties, and money breaks the ties left after that. A test should check the prefix with and without an underscore, and should check the sort order in which tier outranks gold and gold outranks money.